The DecryptionCert property on PDFForm gets and sets the decryption certificate through engine methods named GetSignatureData and SetSignatureData. That name says nothing about what they do. The engine calls are being renamed to say plainly that they handle the decryption certificate, and PDFForm must keep building and working against the renamed engine.

Right now PDFForm.DecryptionCert reads the certificate with obj.GetSignatureData(), wraps a non-null result in a new Certificate, and returns null otherwise. It writes with obj.SetSignatureData(), passing value.Unwrap() or null. In the engine, those methods just return and assign decryptionCertificate. The setter also pushes the value into the security handler's Options. So the behaviour is right and only the name is misleading: "signature data" sounds like something about signing, not decrypting.

The engine is renaming the pair to GetDecryptionCertificate and SetDecryptionCertificate, along with its other SignatureData* helpers. PDFForm has to switch to the new names, and so do PDFEdit, PDFDecrypt and PDFVerify. Keeping the old names as aliases would only keep the confusion alive, so I'll rename outright. I'll leave the null handling, the new wrapper on every read, and the EngineException-to-SecurePDFException mapping as they are. A test should check that setting a certificate and reading it back returns the same underlying certificate, and that setting null reads back as null.